The view model for the 73h compare block is hard to read and review. It compares block arguments against bare numbers like 7, 8, 0 and 0x72/0x73/0x76, even though named enum members already exist for these meanings and sibling pages already use them. A local variable has a misspelled name, and the pressure calculation has a leftover cast that does nothing. I want this page cleaned up so each check says what it means and matches its siblings. Displayed text and control states must stay exactly as they are today.

Right now the page switches on `Arg1` with `case 7` and `case 8` in two places: the one that loads a block and the one that reacts to editing it. For those targets it fixes `CompareOperator` to `Equal` and disables the operator combo. The connective getter only shows AND/OR when the preceding block's `Code` is 0x72, 0x73 or 0x76, and it picks AND when `Arg5_H == 0`. The condition string adds the NOT prefix unless `Arg5_L == 0`. None of these numbers says what it stands for, and only the comments explain them.

The enums that name these values already exist. `CompareTargets` has `InputSignal` and `OutputSignal`, and the condition-string switch already uses them. `BlockItem.BlockFunctionTypes` has `Block72h`, `Block73h` and `Block76h`, and the sibling page already tests `previousBlock.Code` against `(int)BlockItem.BlockFunctionTypes.Block76h`. There are also `PreviousLosicalOperations.AND` and `SelfLosicals.KEEP`. So I am not adding constants. I am casting the existing members to the field types: `(byte)` for the argument bytes and `(int)` for `Code`, the same way the sibling does. A cast enum member is a constant expression, so it still works as a `case` label in the `switch` on the byte `Arg1`. I leave the misspelled enum names like `SelfLosicals` and `PreviousLosicalOperations` alone. Renaming those would touch other files and is a separate job. The local `w_self_loicals` is private to one method, so I rename it to `w_self_logicals` and update its four uses.

The one thing that could change behavior is whether the enum values really match the numbers they replace. I still need to check that `InputSignal` is 7, `OutputSignal` is 8, `AND` is 0, `KEEP` is 0 and the three block types are 0x72, 0x73 and 0x76. The comments state 7 and 8 and the 0/non-zero meanings, but the enum definitions are what matter. If any value differs, the substitution would quietly change which branch runs, so I will confirm each definition before relying on it.

In the analog display, `arg7` is cast to `Int64` and then multiplied by `((double)ADUnit / adDenominator)`. The right-hand side is already a double, so `arg7` is promoted to double either way. The cast to a 64-bit integer first adds nothing, as long as `arg7` is an ordinary integral value that fits in a long, which is probably the case. I drop the cast and leave the arithmetic order alone, because the rounding to 4 places with `AwayFromZero` and the `"#,0.##"` format depend on it. The commented example, where the divisor equals ADUnit and arg7 = 27888, should still display "10".

The sibling pages get the same treatment so the code stays consistent. In those pages I drop redundant `Convert` calls around byte arguments, compare `Arg5_L` against `SelfLosicals.KEEP`, and rename the vague `parm` local to `timebase`. I also rename a `MonitorSettings` parameter from `item` to `setting`, since `item` usually means a `BlockItem` here. All of these are local renames or no-op casts with no effect on callers.

Tests should confirm the behavior is unchanged. `Arg1` values 7 and 8 must still force `Equal` and disable the operator combo, both on load and after an edit. The connective must show only after 0x72, 0x73 and 0x76 blocks: AND for `Arg5_H` 0 and OR otherwise. The NOT prefix must appear exactly when `Arg5_L` is non-zero. The signal targets must still produce the "... )" form. The pressure text for the 27888 example must still read "10" with the volt unit.